The web-service lookup code in MiniHttpdApp keeps results in a local called `_temp`. That name says nothing about what the value holds, and one method stores the result only to return it on the next line. Readers need to see at a glance what each value is. Behaviour must stay exactly the same.

In the first method, the else branch calls WebServiceSource.CallWebService.GetPOPInfoByPID_x(pid) and stores the PopDataOut in `_temp`. It then checks for null or IsError. If either holds, it falls back to DoLongProcess(pid). Otherwise it returns the value. Since the value is POP data, I'll rename it popData so the null/IsError check reads clearly. The second method returns an anonymous error object when authorization fails. Otherwise it assigns the same call to `_temp` and returns it at once, so that local adds nothing and I'll return the call result directly.

I'm not changing behaviour. The null/IsError fallback and the authorization error message stay as they are. The second method still returns whatever the service gives back, null included. Because both methods touch only locals, no callers need updating. No new test is needed; the existing tests of the fallback and authorization paths should pass unchanged.